The Backblaze B2 handler has drifted into two overlapping request layers. Calls still pass account IDs the request types no longer accept, and requests are built with authorization captured up front, so a retry may reuse stale credentials. Listing a folder queries the bare folder name as prefix, so sibling folders with the same leading name come back too, and paging can stall on an empty page. Missing files surface as raw B2 errors instead of "file not found". Please consolidate, fix these, and let the API endpoint be overridden through SQLBAK_CLI_B2_API_URL so tests can run against a local server.

This part of the partial handler still carries a full set of private wrappers: DoListFileNamesRequestAsync, DoListFileVersionsRequestAsync, DoGetUploadUrlRequestAsync, DoStartLargeFileRequestAsync, GetBucketDataAsync and others. Each one fetches authorization data, and the list, upload-URL and start-large-file wrappers also fetch the bucket ID, before building a request closure. Each closure passes authorizationData.AccountId into a request constructor. The other parts of the class have already moved to a newer shape: ListFileNamesAsync, ListFileVersionsAsync, GetUploadUrlAsync and ValidateBucketAsync, plus a family of Create*RequestMessageAsync builders that fetch authorization inside the builder. The request types no longer take an account ID, so the old wrappers here are both duplicates and out of step with their constructors.

The cleanest fix is to delete the old wrappers and keep only the helpers other parts still call. DoFinishLargeFileRequestAsync, DoCancelLargeFileRequestAsync and DoGetUploadPartUrlRequestAsync become one-line delegations to the matching message builders. GetBucketIdAsync reads the bucket ID from ValidateBucketAsync instead of the old list-buckets call, which picked a bucket with Single by name. DoGetFileInfoRequestAsync has no shared builder yet, so I move the authorization fetch inside its async closure. Then each retry picks up the current token. I could have kept the old wrappers and only dropped AccountId, but that would leave two paths doing the same work and authorization still fixed before the first attempt. I also add a small generic DoRequestAsync that sends a request, checks the status code and reads the JSON body. Some of the builders can then share it.

Error mapping belongs at the same level. B2 reports a missing file by ID as "not_found" and a failed version delete as "file_not_present". I catch both by ErrorCodeLowCase and rethrow through CreateFileNotFoundException, so callers see the handler's normal not-found exception. For the file-info call there is only an ID to show, so the display path becomes "id:" plus the ID. I make innerException optional on CreateFileNotFoundException so it can also be raised without a cause. In the checksum code, fileInfo.FileInfo may be null in a response, so the large_file_sha1 lookup gets a null-conditional guard. The regex fields and the StorageFileChecksum alias leave this part of the class. The checksum code still uses Sha1ValidValue and LargeFileSha1ValidValue, so they must be defined in another part of the partial class, and I need to confirm that they are.

The listing loop has two real faults. It sends absolutePath with no trailing separator as the prefix, so "backups" also matches "backups-old/…". I build the prefix as the path plus the separator (only when the path is non-empty), then add the literal part of draftMask before the first ? or *. That narrows the server-side listing, and IsNameMatchMask still applies the full mask. The second fault is that startFileName is set inside the per-item foreach. A page with no files but a non-null NextFileName never advances the cursor and would repeat the same request forever. I move the assignment after the loop. The filter also needs to use ObjectType and Name, the current StorageObject members.

Last, BackblazeB2ApiUrl becomes a static readonly value taken from SQLBAK_CLI_B2_API_URL, with the public URL as fallback. A test harness can then point authorization at a stub server without code changes.

Tests should cover these points. A folder listing must not return entries from a sibling folder that shares its leading name. Paging must continue past an empty page that still carries NextFileName. A mask such as "db_*.bak" must send "db_" in the prefix. A not_found reply from get-file-info and a file_not_present reply from delete must both become StorageFileNotFoundException. File info with no fileInfo map must not throw. The environment variable must redirect the authorize call.